The purchase ABC analysis query builds its SQL with bare hex literals for document types and the excluded position type. A reader cannot tell which value is the incoming invoice, which is the purchase credit note, or which position type is being left out. The code also drifts silently if those definitions ever change. The query should refer to these values by their named meaning, from the same definitions the rest of the application uses. The generated SQL and the analysis results must stay exactly as they are today.

Today the query-building code splices three magic numbers into the SQL. 0x60000005 appears in every signed SUM, where rows of that document type add quantity and value and all other rows that pass the filter subtract them. It is also the first allowed type in the WHERE clause, next to 0x40000007. 0x50 is the position type excluded through bap.ePositionsTyp. The comments already explain the meaning ("the first constant", "the excluded position type"), but they have to stay vague because the code never names what the numbers stand for.

The need is readability and consistency, not a behaviour fix. The project already has enums for these values: WindowsControlLibrary.Belege.BelegTyp, with members Eingangsrechnung and GutschriftEK, and WindowsControlLibrary.Belege.PositionsTyp, with Lieferantenbeistellung. I still need to confirm that Eingangsrechnung equals 0x60000005, GutschriftEK equals 0x40000007, and Lieferantenbeistellung equals 0x50. If any of them differs, this stops being a pure refactor. That check is the most important step before touching anything.

I cast each enum member to int before concatenating it. If I appended the enum value itself to the string, C# would insert the member name rather than its number, and the SQL would break. The hex literals currently print as decimal ints, so the int cast reproduces exactly the text that goes into the query today. One thing to verify is the underlying type of BelegTyp. 0x60000005 fits in a signed int, so a plain int cast prints the same digits as the literal. If the enum were uint-based, the cast would still give the same value for these members.

I could introduce local constants or a small helper that returns the signed SUM fragment, since the same IF expression repeats four times. That would be a larger restructuring, though, and it would make it harder to compare the new query with the old one. Using the shared enums inline keeps the change mechanical. Local constants would also just repeat values that the enums already own. I am touching every occurrence: the Mengensumme and Gesamtsumme columns, the abcWert classification in the value-based branch, the else branch that only selects Gesamtsumme, and the WHERE clause. A missed occurrence would be confusing, because it would look like a deliberately different value.

Edge cases are limited to the string output. The trailing + "" after the position type stays, and it does nothing. The semantics stay the same too. Only the two listed document types pass the WHERE filter, so "every other type" in the signed sums still means just the credit note. The comments that describe the first constant could now name it, but the wording remains accurate as it stands. The LEFT JOIN followed by an inner join on the unit, the HAVING boundaries, and the item number bounds are all unaffected.

A test should build the query for both VerfahrenAuswahl branches, with representative bounds and thresholds, and compare the text to the output of the current implementation. It should assert that the decimal renderings of 0x60000005, 0x40000007 and 0x50 appear where the literals used to be, and that no enum member names leak into the SQL. A small assertion that pins each enum member's numeric value would also catch any later change to those definitions.